The lag grid row VectorAutoregressionLagChannelViewProperties needs types from the ZallaRen namespace, but importing it leaves the unqualified PropertyChangedBase base class ambiguous. The row must clearly inherit the ZallaRen.AnalyticsProperties base so it builds and raises change notifications like the other view properties.

Today VectorAutoregressionLagChannelViewProperties derives from a bare PropertyChangedBase and relies on the using directives to resolve it. The file imports ZallaRen.AnalyticsProperties and ZallaRen.Utilities, and it now also needs ZallaRen itself. With that import, more than one PropertyChangedBase is probably reachable, so the compiler may report an ambiguity. The view-model comment elsewhere says the AnalyticsProperties PropertyChangedBase is an ObservableObject, which the [ObservableProperty] members depend on. That is the base this row should have.

I could add a using alias or drop one of the imports. But the ZallaRen import is needed, and the sibling classes (ChildName, ZeroRateSegmentViewProperties, WindowViewModelBase) fully qualify the base. I'll do the same here with ZallaRen.AnalyticsProperties.PropertyChangedBase so every class reads alike. The IWeakEventListener and IDataErrorInfo parts are untouched, but I still need to check that the row's property-change raising calls bind to the intended base's members. The check that matters is that the project compiles and that ticking a lag still raises PropertyChanged and updates the IDataErrorInfo validation.